When the app gets a session from the server but the local VPN tunnel then fails to come up, that server-side session stays open. This leaves stale sessions behind. A failed connect should close the session it just opened before the error is shown to the user.

Both connect paths in MainWindow follow the same pattern. They get a response that carries a SessionId and check that the VPN is authorized, throwing "VPN nao autorizada." if not. Then they await vpn.ConnectAsync(response), and only after that store SessionId and LastRegion in settings and save. If ConnectAsync throws, the exception goes up with nothing recorded locally and nothing telling the server. The session is then orphaned: the app never saved its id, so it can never close it later.

I'll put a SafeDisconnectSessionAsync(response.SessionId) call around ConnectAsync in both places and rethrow, so the user still sees the original error. The helper has to swallow its own failures so a cleanup error never hides the real one. In the first path I also add a catch on the surrounding block, which covers the authorization throw as well. That can run the disconnect twice for the same id, so the helper should probably tolerate a repeat call. A test should check that a ConnectAsync failure triggers exactly the server disconnect for that SessionId, still rethrows the original exception, and leaves settings unsaved.